In the Form2 test `ShorterCurveAfterResetGivesAFreshFormsResults`, the repeated "open a curve file, check Need at 100 km/h, pick the circular option, compute" sequence is a local lambda. That lambda writes the form into an outer variable as a side effect, which makes it hard to see which form each step acts on. The test should keep checking exactly the same behaviour but read plainly, with the form passed back explicitly.

Right now the test declares `frm` as Nothing, then defines a `Sub` lambda that reassigns the captured `frm` on every call. It opens the file at station 1, transition 4, answers "100"/"OK" to the dialog, and clicks `btnNeed`, `Opt1` and `btnCompute`. Because the lambda returns nothing, every later use of `frm` relies on that hidden write. The long.txt run is the worst case: `frm` silently becomes the long form, then `btnReset` is clicked on it, and then the next call replaces it again. The steps are right, but the data flow is hard to follow.

I'll move the sequence into a private shared function that returns the `Form2` it opened. Each call site can then assign or use the result directly. The long.txt step becomes a single chained `btnReset` click on the returned form, and `frm` is only assigned where its value is actually read. A shared method also lets other tests in the class reuse the sequence, which a closure could not. It can be Shared because it uses only `OpenForm2` and `Dialogs`, which the test already calls without an instance. Its comment should say what it does: Need at 100 km/h, then a circular Compute from station 1, transition 4. The assertions must not change. The first redesign.txt run sets the fresh baseline from `txtNum.Text` and the `Grid1` rows, `Dispose()` still runs in between, and after the reset the second redesign.txt run must match that baseline.